The signal type for "no active connection" is spelled differently across files (Invalid, UNKNOWN, Unknown, ST_UNKNOWN). ActiveConnectionType reports SignalType.Invalid today. It should report the same single "don't care" value used elsewhere, so callers can compare against one member and the project builds against the shared enum.

Today ActiveConnectionType starts with SignalType.Invalid. It returns Invalid when ActiveConnection is null, and otherwise picks a type by the connection's class, such as LteNonsignaling. The surrounding code is moving to SignalType.DO_NOT_CARE as the catch-all value. ConvertRfBandToSignalType falls back to it. The CW-selection checks in the signal generator and analyzer paths compare against it. A switch returns true for it. So the Invalid member probably no longer exists or no longer means the same thing. I replace both the initial value and the null-connection branch with DO_NOT_CARE, and I update the XML value doc so it names the right member. I keep the branch structure as it is.

One concern is behavioural. Code that compared this property to Invalid will now see a different member, and those callers still need a look. The inline comment above the declaration still mentions Invalid and should be updated too. A test should check that with ActiveConnection set to null the property returns DO_NOT_CARE, and that an LteNonsignaling connection still gets its own type.